In the Deski delivery-rule page setup, the tree's root nodes and toolbar are built from local variables named rootNode1, rootNode2 and stb. Those names do not say which node is the Favorites folder and which is the Public Folders root, or what the toolbar list holds. Anyone changing the container or include kinds for one of the trees has to trace constructors and resource keys to find out which is which. I want the names to describe what each thing is, with no change to behaviour, ordering or configuration, so later edits to this setup are less error-prone.

The setup code builds two RootNode instances and adds them to m_rootNodes. The first is built from the user's personal object id for CeKind.FAVORITESF, with the "common.folder.favorites" string as its title. The second is built from CeSecurityID.Folder.ROOT and titled "common.folder.public". Each gets a LocalSelectionController, has its container kinds cleared and reset, and gets kindFullClient as an include kind before SetColumns is called on it. Then an ArrayList named stb gets a SearchControl and is put into m_toolbar.

The code works. The trouble is the names. rootNode1 and rootNode2 only say the order in which the nodes were made. The Favorites node takes both FOLDER and FAVORITESF as container and include kinds, while the public node takes only FOLDER. That difference matters, and with numbered names it is easy to edit the wrong block. stb is even less clear. It probably means "search toolbar", but nothing says so.

I'll rename within this block only: rootNode1 becomes favoritesNode, rootNode2 becomes publicFoldersNode, and stb becomes searchToolbar. The names follow the resource keys and constructor arguments each object already uses, so they match what the user sees in the tree. I could add comments above each block instead. But the variable is repeated on every configuration line, so a good name carries the meaning at each use in a way one comment cannot. Pulling each node's setup into its own helper method would also read well, but it is a bigger structural change than the task needs. It would also bring questions about method placement and visibility, so I'm leaving it for later.

Every statement that touches these locals has to change together, or the file won't compile. That covers the declarations, the Add calls on m_rootNodes, the Title assignment on the public node, the SelectionController assignments, and the ClearContainerKinds, AddContainerKind and AddIncludeKind calls. It also covers the SetColumns calls, the Add on the search list, and the Add of that list into m_toolbar. The order stays the same: Favorites is added to m_rootNodes before Public, and the search list is the only entry in m_toolbar. The constructor arguments, kinds, resource keys and the SearchControl do not change. The new names must not clash with a field or another local in this method. From what I can see there is no clash, but I still need to check the whole method. The spacing before "=" in the public node's declaration and the trailing whitespace on nearby lines can stay as they are, so the change stays a pure rename.

These are method-local variables, so nothing outside this method can refer to them. I don't need to look at other files, and no serialized or reflected state depends on these names.

For verification, the build must succeed. A behaviour check should confirm that the page still shows Favorites first and Public Folders second, with the same titles. Favorites should still let the user expand FAVORITESF and FOLDER containers, and Public should still list FOLDER items and full-client documents. The search control should still appear in the toolbar. If there is a test that builds this page and inspects m_rootNodes and m_toolbar, it should find two root nodes in this order with these kind settings, and one toolbar entry holding the SearchControl.